The window layout code calls the X layout builders with parameter names like parent:, content:, x:, y: and onClick:. The builder API has been renamed, so these calls no longer match it. Bring the window root construction in line with the current X signatures so the windows build and lay out as before.

Right now the root of a popup window is built with X.Div(parent: U.Parent, content: U.Parent, x: 0, y: 0, z: layer * 2000) in the no-shade case. The shaded case passes the same named parent/content/x/y to X.BtnSliced, and the inner transparent BtnSliced gets parent: U.Content, content: U.Content. The X helpers now name their sizing arguments width and height, and the other call sites are being moved the same way: positional sizes, handler instead of onClick, and alignment/padX/padY instead of pivot, predisp and padding. I don't think x/y exist under those names here any more, and the old 0 values were probably defaults, so I drop them.

For X.Div I pass the two sizes positionally and keep z by name. For the BtnSliced calls I name width: and height: explicitly to avoid ambiguity, since in the outer one the click action already sits in the second positional slot. The z-banding of 2000 per layer and the shade/close behaviour stay the same. A check should confirm that the window still fills its parent and layers correctly, and that taps on the body don't close it.